When a simulation has a root object, the tree node should show that root as a child node. Today no child appears, or the wrong node is converted. The root object should be converted to a TreeNode and added, so the tree reflects the simulation's contents.

The code gets sim.Root into oRoot and checks that it is not null. It then asks TypeDescriptor.GetConverter for the converter of this.GetType(), meaning the tree node's own type, and passes this to ConvertTo. The existing comment admits that this converter turns a node into the simulation object, not into a TreeNode. So CanConvertTo(typeof(TreeNode)) is probably false, and no child is ever added. Even if it were true, it would convert the node itself rather than the root. oRoot is fetched, but its only use is the null check.

The fix is to look up the converter for oRoot and convert oRoot. I use the instance overload of GetConverter so a converter attached to the root's runtime type is found. The null check still guards this call. One edge case remains: ConvertTo followed by "as TreeNode" could yield null, and Nodes.Add would then get a null. That needs a look. A test should give a sim whose root type has a TreeNode-capable converter and assert that exactly one child node is added. It should also give a root without such a converter and assert that no child is added.